When the cloud evidence list endpoint returns a body that isn't valid JSON for an evidence list, the app throws a raw JSON parsing error. The failure should instead come back as the usual cloud-call error, with a localized "list failed" message and the HTTP status.

The list method sends the request through SendAsync and reads the body as a string. It then passes the body straight to JsonSerializer.Deserialize for a List<CloudEvidence>. A JSON null already becomes an empty list. But a malformed or unexpected body, such as an HTML error page, a truncated payload or a differently shaped object, makes Deserialize throw JsonException. That exception leaks out as a low-level parsing error. Callers probably only handle CloudCallException, so the app would show or log something unhelpful.

I'll wrap the deserialization in a try, catch JsonException, and throw CloudCallException. It will carry LocalizationService.Text("CloudListFailed") and the response's status code cast to int. I'm narrowing the catch to JsonException so other failures still surface as they did. The "CloudListFailed" resource key probably needs adding in the localization files, so I'll check that. Tests should cover three cases: a non-JSON body gives CloudCallException with the response status, a null body still gives an empty list, and valid JSON parses normally.